Audio table entries that leave out the "BGM" key currently make loading fail, because the value is cast to a bool unconditionally. Entries without "BGM" should load normally and be treated as non-background music, so config authors only need the key for actual BGM tracks.

Right now the loader in AudioTable_AMFConfig reads each entry's "BGM" value from the Hashtable and casts it straight to bool before calling setisBGM. A Hashtable lookup for a missing key returns null, and unboxing null to bool throws, so one entry without the key aborts loading. The existing comment even states the requirement that BGM be present. I want absence to mean "not BGM" while still insisting that a present value is a real bool.

So I'll read the value into an object first and pass bgm != null && (bool)bgm. I'm deliberately not using "as bool?" or a softer conversion: a present but non-bool value like a string should still fail loudly rather than quietly become false. The "loop" key gets the same hard cast and I'm leaving it as is. Tests should cover a missing key (false), true, false, and a wrongly typed value that still throws.